When the search text or the document type filter changes on the matter documents screen, the first request for the new filter goes out with the old paging state. The filtered results then start partway through instead of at the first page, and matching documents can go missing. Separately, asking for the next page of items can return the page that is already cached instead of waiting for a new one. Changing a filter should always reload from the first page, and asking for the next items should wait for fresh results.

Both the SearchFilter reaction and the DocumentTypeFilter reaction currently call _app.Matter.GetMatterDocuments with the existing _continuation and only afterwards assign a new ContinuationToken. So the query for the new filter carries whatever position the previous filter had reached, and only later pages start fresh. That is the ordering bug. The fix is to create the new token first and pass it to the request. DocumentsFiltered.Clear() stays last in both reactions, and the comments about the "Count == 0" check in the documents handler still hold. I keep the order the same in both reactions and update their comments to match.

GetNextItems currently awaits NextItems.FirstAsync(). If NextItems replays its latest value, which is probably the case since the doc comment describes it as returning the latest page, a caller gets the current page back immediately rather than the page produced by the load it just triggered. Skipping one value and taking the first after that makes the call wait for the next publication. The catch is that this assumes NextItems always replays exactly one cached value. If it has not emitted anything yet, or does not replay, Skip(1) would drop a real new page and wait one page too long. I need to check how NextItems is built, and also update the summary, which currently promises an empty list before the first result.

Tests should check that after either filter changes, the request receives a fresh token rather than the one in use before. They should also check that GetNextItems completes only when a new page is published after the call, and not with the cached one.